In the queue grid refresh code, the local variable that holds a task's last run start time is called `str`, which suggests a string and misleads anyone reading the elapsed-time calculation. Give it a name that says what it holds, with no change in behaviour.

While filling a row of `dgvQueue` for a running task, the code casts `dr["LastRunStartDate"]` to a `DateTime` and stores it in a local named `str`. It then takes that value from `DateTime.Now` to get `elapsed`, and `elapsed` is formatted into `elapsedTime` as hours, minutes, seconds and hundredths. The name `str` is wrong for a `DateTime`. A reader could easily assume a string parse or a formatting step is going on here. I am renaming the local to `lastRunStart` to match the column it comes from. I update both places it is used: the declaration and the subtraction.

This is purely a rename. The cast, the subtraction and the format string all stay the same, so `elapsedTime` and the cell values come out identical. The variable is local to this block, so nothing else in the file depends on the old name. No new test is needed. Any existing check of the elapsed-time display should pass unchanged.